Three level-up effect spawns in TapDamageHandler first read the player's euler angles into `rot` and then throw that value away by overwriting it with a fixed (270, 0, 0). Readers can easily think the effect follows the player's rotation when it never does. The code should plainly say the rotation is fixed, and the effect's behaviour must stay as it is.

In each of the three spawn paths, `rot` is set from `_localPlayer.transform.eulerAngles` and then at once set again to `new Vector3(270, 0, 0)` before `ObjectPooling.instance.GetObject(levelUpEffect.name, pos, rot)`. The first value is a dead store. The comment above it already says the effect always spawns at (270, 0, 0) whatever the player's rotation. The code contradicts that at first glance and costs a needless transform read. The same kind of cleanup runs through the other scripts: single-use temporaries folded into returns, and unclear names like `mat` or `b` renamed.

I could pull the three near-identical blocks into one helper. I'll keep this a minimal, behaviour-preserving cleanup instead: declare `rot` once with the fixed value in each place, and keep `pos` with y forced to 1.4. Nothing else depends on the discarded euler read, so callers don't need to change. A test only needs to pin down that the pooled effect still spawns at the player's x/z, at y 1.4, with rotation (270, 0, 0), even when the player is rotated.